The Modbus RTU client has several problems. A read/write-multiple-registers reply is cut to a fixed length instead of using its byte count. A device's exception reply is waited on past its end and dropped. WriteRegister reports success when nothing answered. Serial errors are recorded as an unhelpful type name instead of the error kind. Connecting again builds a new port without closing the old one. Callers need correct replies and honest results.

When the reply loop reaches the third byte, it sets numbytes_expected. For function codes up to 4 it uses that byte plus 5, and for everything else it uses 8. ReadWriteMultipleRegisters replies carry a byte count just like reads, so that code gets cut short. An exception reply sets bit 7 of the function byte and is only 5 bytes long. In that case the third byte is the exception code, not a count, so the loop waits for bytes that never arrive and the reply is lost. I will check data[1] & 0x80 first and use 5. Then I will treat ReadWriteMultipleRegisters like the read codes. The frame parser has to agree: its requestedLength must also use data[2] + 1 for ReadWriteMultipleRegisters, or the reply is cut to 4 data bytes or fails as a ReadError.

WriteRegister only returns 0 when the response is non-null and carries Timeout or WriteError. A null response, meaning no reply or not connected, falls through to 1. I will treat null as failure and fix the comment to match. HandleError stores e.ToString(), which probably yields the event-args class name and not the error. e.EventType names the actual serial error. The connect path creates a new SerialPort over any existing _client, so I will call Disconnect() first. Disconnect needs a look to confirm it tolerates a client that was never opened or is null.

Tests should cover the following. A ReadWriteMultipleRegisters exchange should return the full byte-counted data. A request for an unheld register should return a non-null exception frame. On a silent port, WriteRegister without the extra flag should return 0.